The test projects find and build their disk images in several different ways. One class walks up to the solution file, another climbs a fixed number of folders, and a third looks for make-images.sh. Only some of them serialise the call to the script. Test classes run in parallel, so two classes can end up building the same image at once. I want a single way for every test to locate tests/images and to generate a missing image one at a time. The FAT tests should also keep only the cases that cover distinct code paths.

Today the FAT checker tests go through a static helper, PartImages. Its Path method walks up from AppContext.BaseDirectory until it finds tests/make-images.sh, then runs the script under a lock if the .img file is missing. The other suites use their own code for this. The scanner fixture climbs "../../../.." from the base directory and starts bash without any lock or exit-code check. The NTFS tests search upward for Insight.sln, run the script without a lock, and build their own path to ntfs-files. That gives three root-finding rules and three ways of generating images. Because test classes run in parallel, only PartImages guards against the script running twice for the same image.

I will fold all of this into one helper, renamed TestImages, since it now serves every suite and not only partition images. It keeps the existing lock and exit-code assertion. I am adding a public Dir, worked out once, that points at tests/images, because the NTFS tests and a new DiskTool example test also need the plain files the script copies beside the images, such as ntfs-files and recover/frag.bin. Path then becomes Dir plus the name plus ".img", and the script is found in Dir's parent folder.

I prefer this to adding a lock in each suite. A lock per class would not stop two different classes from racing each other, while one static lock shared by all callers does. In this file the change is mostly mechanical: every PartImages.Open and PartImages.Run becomes TestImages.Open and TestImages.Run. BoundedClusterSpace wrapping and the Of(MsgType...) filtering stay as they are.

While I am here I am trimming cases that probably add no coverage. AGoodVolumeHasNoError drops fat12. FAT12 follows FAT16's path of a fixed-size root directory, while FAT32 uses a cluster chain, so fat16 and fat32 together cover both paths. I will leave a comment saying so. The fat16 cut at 60 sectors is dropped because the 30-sector cut already reports the root-directory error on that path, and fat32 at 1104 covers the chained case. In the boot-sector test I am keeping the NTFS-at-63 check on disk-mixed and dropping the MBR-at-sector-0 case. Whether any other test still shows that an MBR is rejected needs a look before I commit to this.

The tests should still pin down the following. The three FAT images map to their FAT12, FAT16 and FAT32 boot-sector types with the expected sector counts. A non-FAT sector yields null. A good fat16 or fat32 volume gives no messages and ends at action 2, 100 percent. A truncated image reports "Error reading FAT copy 2" and "Error reading root directory" in that order. disk-blank stops at action 1 with the single not-a-FAT-boot-sector error. Running the whole suite from a clean tests/images directory should build each image exactly once, whichever class asks first.